In the Mercury DSC running table view, a row fill chosen from the context menu crashes with a null reference when no cell was right-clicked first. Also, each time the view is loaded it attaches its view-model and grid handlers again without removing them, so reloading the view makes them fire repeatedly. A missing source cell should simply fill nothing, and a reloaded view should react once per event.

Right now the fill handler passes `_rightClickCell.DataContext as Test` straight to `ViewModel.FillField`. The existing comment already admits that `_rightClickCell` is null when no right-click landed on a cell, and that this throws. With no source row there is nothing sensible to fill, so I'll return early when it is null rather than pick a fallback row. `OnLoaded` subscribes `AbandonEdits`, `PropertyChanged` and `datagrid1.ContextMenuRequest` on every Loaded and never unsubscribes. WPF can raise Loaded more than once, for example when a tab is re-shown, so the handlers pile up and every event runs several times. The sibling running table views in RalvaRia and Tma have the same shape and are getting the same treatment.

I'll make `OnLoaded` do a `-=` before each `+=` so repeated loads stay idempotent. I'll also add an `OnUnloaded` that detaches the handlers, so a view that is gone no longer receives events from a view model that outlives it. In this file I'll hook Unloaded from inside `OnLoaded`, also with `-=` then `+=`, rather than in the constructor. Because `OnUnloaded` runs after teardown, it guards against a null `ViewModel`. Tests should cover three things: a fill with no prior right-click does not throw and leaves the data untouched; after loading twice, one `PropertyChanged` runs the handler once; and after Unloaded, events no longer reach the view.